Calling SetCanExecuteCommands on the device details view models, including the comments one, does nothing to commands that already exist, because they were built in the constructor. A parent that passes its own can-execute subject expects those commands to enable and disable with it, and today they don't.

Right now SetCanExecuteCommands just reassigns the canExecuteCommands field. The commands built in the constructor captured the original BehaviorSubject, so they never see the new one. The doc comments even say so: later calls don't affect commands that already exist. I could rebuild the commands whenever the method runs. That would swap out public command properties under bindings that may already be attached. I could also try to set up the subject before construction, but callers hand it over afterwards.

So I keep the original subject and subscribe to the incoming one, pushing its values through canExecuteCommands.OnNext. A SerialDisposable holds that subscription, so a second call disposes the earlier forwarding and doesn't leave two sources fighting. A BehaviorSubject replays its current value on subscribe, so the commands pick up the caller's state right away. The same fix goes into the connections and main details view models, and the comments are updated to match. A test should create the view model, set a subject, push false and check CanExecute. It should then set a second subject and confirm the first one no longer has any effect.